Native callbacks from the social SDK for adding a network (complete, failed-duplicate, failed-conflict) are passed to native code as delegates that are built fresh at each call and not kept alive anywhere. If the garbage collector runs before the SDK calls back, the function pointer the native side holds can become invalid, and the app may crash or hit undefined behaviour. This is intermittent and hard to reproduce. Add-network requests should reliably deliver their result callbacks, however long the native side takes to answer. Set-state and remove-network requests need the same treatment.

Right now the add-network ask calls NativeCheckInFunctions.AddNetwork and passes Callback_OnAddNetworkComplete, Callback_OnAddNetworkFailedDuplicate and Callback_OnAddNetworkFailedConflict through explicit casts to their delegate types. Each cast makes a new delegate instance from the static method group. The marshaller turns that into a native function pointer, but nothing managed keeps a reference to the delegate once the call returns. The SDK calls back asynchronously, so a collection in between can free the delegate and leave a dangling pointer. The MonoPInvokeCallback attributes do not help with this. They only mark which methods can be called from native code.

The fix that suits this code is to keep one delegate instance per callback in a private static readonly field, made from the static method, and to pass that field to the native function. The callbacks are already static and find the ask by AskID, so a single shared delegate works for every request. Static fields stay alive for the life of the type, so the native pointer stays valid. A GCHandle per request, or a delegate held on the ask instance, would need explicit release or lifetime tracking. A static field needs neither. I keep the explicit casts in the AddNetwork call as they are, since the comment says they pick the delegate type each native parameter expects. Casting a field that already has that type does nothing at runtime.

The same pattern applies to the set-state ask, which passes Callback_OnSetStateComplete, and the remove-network ask, which passes Callback_OnRemoveNetworkComplete. Both get their own cached field. Other asks that hand callbacks to NativeCheckInFunctions probably have the same issue and still need a look. I place each field next to the callback it wraps. The field has to be declared after nothing it depends on, and a method group has no ordering dependency, so that is fine.

A test should start an add-network request, force a full garbage collection and wait for finalizers, then have the native side fire each of the three callbacks. It should check that the right handler runs on the ask with the right Label, Succeded and NetworkType values. The same should be done for set-state and remove-network.